Every exercise's Form1Tests class carries its own private helper that creates a Form1 and shows it before each test. The copies are the same except in one project, whose copy also forces the thread culture to invariant. Keeping that boilerplate in sync by hand is error-prone, and a tweak to how forms are opened for testing has to be repeated everywhere. I want one common way for the test suites to get a freshly shown form of any type, with the per-class copies gone and every test behaving as before.

Today each test class defines a private Shared Opened() that does New Form1(), calls Show() and returns the form. Tests wrap it in Using. Builders like WithTwoBills and WithThreeCars call it without Using and hand the form back to their callers. The tests already rely on shared helpers such as Answer, Press and Raise that live outside these classes. Opened is the odd one out: it is copied into every file even though nothing in it is specific to any exercise.

I plan to replace each Opened() call with a generic Shown(Of Form1)() next to those helpers, so any form type can be created and shown in one place. A generic method fits better than one non-generic helper, because each project's Form1 is a different type in a different namespace (Ex5, ex1, Ex6, Ex8, Ex10, WindowsApplication1). Once nothing uses it, each local Opened goes away.

The edge case is the WindowsApplication1 suite. Its Opened set Thread.CurrentThread.CurrentCulture to CultureInfo.InvariantCulture, and its System.Globalization and System.Threading imports were there only for that. If I drop it, the decimal amounts such as 50.5 and the Date.Today.ToString("MMMM") check may start depending on the machine's culture. I still need to decide whether the shared helper should set the invariant culture for every suite, or whether the culture should be fixed another way. The existing tests should keep passing unchanged and are enough to pin this down. They should also pass on a machine with a non-English culture.